The screen description used by tests and debugging reports the "Selected" item from the EventSystem's selected object. That is not what the player sees highlighted. The player sees the item where the gamepad navigation of the topmost open screen keeps its indicator. The description should report that item instead, so that it matches what is actually on screen.

Right now Describe walks every root ScreenState (those with no ParentScreen) down through ChildScreen and collects only the names. It then takes Selected from EventSystem.current.currentSelectedGameObject. That object can differ from the item the gamepad navigation highlights, and it is null when there is no EventSystem. So the text can claim a selection that no one sees. I want the last screen in the walked chain, treated as the top open one, and its GamepadNav, whose Current Selectable is where the indicator sits. To get there I collect ScreenState objects instead of strings and project them to names only when joining the "Screens" line. The label lookup stays the same, since Selectable is a Component and still has GetComponentsInChildren.

Edge cases: with no screens, or with a top screen that has no GamepadNav, or with a nav whose Current is null, the line should read "none". The EventSystems import is then unused. If several roots exist, the "top" is just the end of the last chain, which is probably fine but worth keeping in mind. A test should build a menu, move the gamepad indicator, and check that "Selected" names the highlighted button's label. It should also check "none" when nothing is open. The MainMenuScene helpers becoming internal probably lets such tests reuse them.